The Job 34 test for the Home Base Loadout machine is too shallow. Today it only checks that interacting with the machine shows its name and opens a chest of slots without an exception. It says nothing about whether loadout buying actually works. The test should drive the whole flow. Interacting should open the Loadouts menu. With only 3 nuggets, the $5 Tranquilizer Gun must be refused and the $2 Cardboard Box bought. Cancel should close the menu. Starting floor 1 should then put the box in the player's inventory. Without that, a broken purchase or a missing hand-off to the floor goes unnoticed.

The test now walks to the Loadout machine, presses InteractK, and takes one screen. It asserts that ObjectNameDisplay reads "E_LoadoutMachine" and that "NPCSlot (0) [button]" is on screen. That only proves something opened. It does not prove the Loadouts menu appears, that nugget prices are enforced, or that a bought item reaches the next floor. Job 34 is about buying loadouts, so the test should follow that path end to end.

To test refusing and buying I need a known nugget balance. The unlocker setup already does the needed steps. A first run writes CloudData/GameUnlocks.dat, and the file is read as UnlockSaveData. The code records firstUnlocks and firstNuggets, sets nuggets, and serializes the data back with BinaryFormatter. Today that is inlined with a hard-coded 5. Rather than copy it, I'll move it into a helper, WithNuggets(int), that returns the first GameRun so its DataDir can be passed on. The unlocker then calls WithNuggets(5), and the new test uses WithNuggets(3). One catch: the helper still assigns the static firstUnlocks and firstNuggets. Whichever test runs last overwrites them. Both runs start from a fresh first start, so the values should probably be the same either way. I still need to check the tests that read those fields.

Three nuggets is chosen to land between the two prices. It is under the Tranquilizer Gun's $5, so that purchase must be refused and the balance stay "3". It is over the Cardboard Box's $2, so that purchase succeeds and leaves "1". Checking NuggetText after each click pins both the refusal and the deduction. A mistake in either direction would show up as a wrong number.

The script opens the machine and waits 60 frames before the screen dump. It clicks ScrollingMenuButton(Clone)#6 to open the details for the Tranquilizer Gun and tries to buy it. It then clicks #1 for the Cardboard Box. The indices depend on the menu's item order, so I'll confirm them against the screen dumps; the DetailsTitle assertions on the second and third screens catch a wrong index. Next comes press UICancel. The player walks up, left and up to the elevator, using the same 78-frame up-walk that the story and settings tests use. It interacts there and clicks CharacterSelectSlot (2.6). The test then waits 250 frames for floor 1 and opens the inventory with InventoryK. Pointing at ToolbarSlot (0) brings up a tooltip, and its TooltipText0 should read "E_CardboardBox". This matches the approach of the created-character floor test in the story tests, which reads its item from the same tooltip.

Timing is the fragile part. Frame counts for walking depend on movement speed. If the walk misses the machine or the elevator, the later Shown lookups fail clearly instead of passing by accident, which is acceptable. The final tooltip check fails whether Cancel leaves the menu open and blocks movement or the box never reaches floor 1, so it guards both.

The test should pin down five things. The menu title on the first screen is "E_Loadouts". The Tranquilizer Gun details appear with the balance still at 3. The Cardboard Box details appear with the balance at 1. The box is the first toolbar item on floor 1. No "Exception" appears in the output. I'll rename the test to describe the buy-and-deliver flow and rewrite the Job 34 comment to match.